The loop that builds the reservation printout lines is hard to read because of its local names. The DataTable is called dtIlosciPozyjcr, which looks like a typo and suggests it holds only quantities, though it holds whole document lines. The row variable is rzedWhere, and the article is artOn. There is also an int called wynik ("result") that is really passed to the article lookup as a contractor id of zero. Please rename these locals so they say what they hold. The printout has to come out exactly as it does now.

The method loads the document lines with zwDokument.ZaladujPozycjeDokumentu(_idDokumentu, "X", "") into a DataTable. It then builds one PozycjaRezerwacji per row. Each row's article comes from CLArtykul.ZwrocArtykul, using the row's art_id, an int fixed at zero, the default currency and objDok.NrMagazynu. The fields come from the row: znacznik bit 0x0040 gives "TAK"/"NIE", plus cena, procent_vat, podstawowa_cena_zbytu, ilosc and nazwisko_imie. Some come from the article: Nazwa, Prefiks, Indeks and the location in its warehouse. The gross price is rounded to 2 places with midpoints away from zero.

Nothing here is broken in behaviour. The problem is the naming. dtIlosciPozyjcr reads as a misspelt "quantities of lines", but the table carries every column the loop uses, not just ilosc. rzedWhere mixes Polish with an SQL keyword and says nothing. artOn is unclear. The worst is wynik. It is declared as 0 and passed straight in as the second argument of ZwrocArtykul, so the name implies a result or out-value. It is actually an input that is always zero. I still need to check ZwrocArtykul's signature. I expect that parameter is a contractor id, so kontrId fits, and zero there probably means "no specific contractor". If the signature says otherwise, I'll name it after the real parameter.

I'm choosing pure renames: dtPozycje, wiersz, artykul and kontrId. One option would be to inline the zero literal and drop the variable. I'd rather keep a named local, because a bare 0 in the middle of that argument list hides its meaning even more. I also considered fixing the culture-dependent ToString/Parse round-trip, and the username being taken from the last row. I'm leaving both alone. The existing comments record them as current behaviour, and changing either would change what the printout shows, which this task must not do. I'll keep those comments in place unchanged.

The edge cases stay exactly as they are now. With zero rows, the loop body never runs and username stays string.Empty. For the article lookup, the same integer value reaches ZwrocArtykul, so pricing and warehouse data are fetched the same way. For the Magazyny lookup, artykul.Magazyny[artykul.NrMagazynu] is the same expression under a new name. Bits of znacznik other than 0x0040 are still ignored. The midpoint rounding is untouched.

Every use of the old names sits inside this loop, plus the one declaration of the DataTable just above it. So after renaming, a build will catch any use I missed. I should search the rest of the method to confirm none of these locals is referenced after the loop. The DanePodmiotuGospodarczego setup that follows looks unrelated. No other file needs to change, since these are all method locals.

Testing should show that the output is identical. Suppose a fixture reservation has several lines, one with znacznik containing 0x0040 and one without. One line should price at 2.50 with 5% VAT. The test should then check the following:
- CzyZOczekujacej comes out "TAK"/"NIE" as before.
- CenaBrutto is 2.63.
- Lokalizacja, Nazwa, Prefiks and Indeks match the article.
- The header username equals the last row's nazwisko_imie.
- A reservation with no lines still yields an empty list and an empty username.